When a standby's log shipping jobs exist but one of them has never run, the standby backup health check fails with an exception. The job history lookup comes back empty in that case. Newly configured standbys routinely hit this, and they lose their whole health report. The check should handle it the way the live backup check already does. The job history health should read UNKNOWN, and the warnings should say that no history was found and name the job that has no runs.

In the standby branch, the code fetches history for two jobs from the standby SQL instance, log_shipping_backup_history and log_shipping_restore_databases, each limited to 3 records. It then passes both results straight to AddRange on a new SQLJobHistoryRecords. A history call returns null when its job has no runs yet, and AddRange then throws. An existing comment already says the live check guards against this and the standby check does not. The fix is to make the standby path match the live one.

I'll only merge and evaluate the records when both results are non-null. In that case lastFiveHistoryRecords and isJobHistoryHealthy get set exactly as before, YES if every record has status Succeeded and NO otherwise. If either result is null, I'll leave isJobHistoryHealthy untouched, which I expect stays UNKNOWN by default; that default is worth confirming. I'll also add a warning through ErrorsWarningsHelper.CreateWarning that ends with the missing job's name. Treating a null result as an empty list would be wrong here. All() over an empty sequence returns true, so a job that has never run would be reported as healthy. If both jobs lack history, the warning names only the backup job, which I think is acceptable.

A test should set up msdb with both job rows but history only for the backup job. It should then call GetStandByBackupHealthDetail and assert three things: isRestoreJobsEnabled is YES, isJobHistoryHealthy is UNKNOWN, and one warning description ends with the restore job name. Because the name is appended directly to the message, EndsWith is the right assertion.